The async REST execute ignores transport errors and HTTP status codes. It always completes with whatever Data holds, even null, and never calls the caller's callback. Async callers such as an async login should get their callback with the data on success. On failure the task should fault, as the synchronous Execute does.

Right now ExecuteAsync<T> sets the TaskCompletionSource result straight from response.Data. A failed request or a refused status therefore looks like a successful call with null data, and the callback parameter is never invoked. An async login that relies on that callback never hears back. I want the same checks the synchronous Execute uses. If response.ErrorException is set, the task faults with an ApplicationException that wraps it. If the status is anything other than OK, Created or Accepted, it faults with a ServerException carrying the status code. Otherwise I call the callback first and then set the result.

On failure I skip the callback and let the fault carry the error. Calling it with null would bring back the ambiguity I'm removing. A test should pin down both paths. A login completes the callback with the user. A refused request makes Wait throw an AggregateException whose inner exception is a ServerException.